The service project defines BookService but has nothing to run it, so there is no way to start the service and call it. I want it to run as a console host, printing where it listens and staying up until I press Enter, then shutting down cleanly.

Right now the file only defines the service side: BookService builds ten books on each call and hands them back as an ObservableCollection in BookId order. There is no entry point anywhere in the file, so when it is built as an executable nothing opens a ServiceHost, and nothing listens for clients. The need is a small self-host, not any change to the service logic.

I'll add a Program class with a static Main that builds a ServiceHost for typeof(BookService) and leaves endpoints and base address to App.config, which probably already holds them, though I still need to check. Keeping config out of code means clients and bindings change without recompiling. Main then opens the host, prints BaseAddresses[0], and blocks on Console.ReadLine. The using block disposes the host on exit. BaseAddresses[0] throws if the config has no base address, so I need to confirm one exists. Console needs a using System at the top. A manual test should start the host, call the service, get back ten books, and check that Enter stops the host.